When a new document is imputed against an earlier one, the sales condition combo should take the earlier document's sales condition. Today this fails whenever the earlier document is of a different type, because the lookup depends on document type. Users then have to pick the condition by hand. The condition should carry over whenever one with the same name exists.

Right now the block that copies the condition from doc_imputado looks it up in DatosGenerales.condiciones_venta by Tipo together with doc_imputado.Tipo_docum. It then looks for the entry in cmbCondicionVenta's DataSource by the same Tipo and Tipo_docum pair. The combo is probably loaded with the conditions for the current document's type. If so, an entry tied to the earlier document's Tipo_docum would not be found there when the types differ, and the selection would not change. The document also seems to hold only the condition's name in Condicion_venta, not an object with a Tipo. So the key that links a condition across document types is probably Nombre.

I'll match on Nombre in both places: against doc_imputado.Condicion_venta in the general list, and against cond_doc_imputado.Nombre in the combo's list. I'll keep the null check and the Id > 0 guard, and update the comment above the block. The comparison is exact. If two conditions share a name, FirstOrDefault takes the first one, which I accept. If no combo entry has that name, the selection stays as it is. A test should impute a document of another type whose condition name exists in the combo and confirm that entry gets selected. A second test should check that an unknown name leaves the selection alone.